The alert dialogs in this code use a leftover numbered name, `alert1`, even though each method builds only one dialog. In the related permission helper, the parameter is named `xMsg`. These names make the code harder to read and don't match the other dialogs in the project. I want clearer, consistent names, with no change to how the dialogs behave.

When there is no connection, the code builds an `AlertDialog` from a builder and stores it in `alert1`. It then sets the title "Error" and a message, wires an OK button that hides the dialog, and shows it. The invalid-code path does the same thing with a different title and message, and its OK button starts `RegisterActivity`. The "1" suffix suggests there is a second dialog, but there isn't one. Elsewhere, `alertmsg` already calls its dialog `alert`. So I'm renaming `alert1` to `alert` in both blocks, including the reference inside the hide button's lambda, and renaming `xMsg` to `message` in `alertmsg`.

I'm choosing a plain rename over extracting a shared dialog helper. The button actions differ (hide versus navigate), so a helper would need callbacks, and that is more than this cleanup calls for. The two `alert` locals live in separate branches or methods, so they won't collide. The hide lambda captures `alert1`, so the use inside it has to be updated. Behaviour stays identical, so there is nothing new for a test to pin down beyond building and clicking OK on each dialog.